The bookmark collection no longer builds. Every place that checks for a front-page bookmark refers to the enum member as `FrontPage`, but the bookmark type enum spells it `Frontpage`. This breaks compilation of the whole library alongside the other build problems being cleaned up. I want the front-page checks to compile again and to behave exactly as before: detecting a front page when items are inserted, set or removed, and returning it from the front-page lookup. No change to bookmark semantics is wanted.

The collection tracks whether a front page and a table of contents are present. It does this through the `IsFrontpageSet` and `IsTableOfContentSet` flags. Inserting an item hooks up its `delegateIsFrontpageSet` and `delegateIsTableOfContentSet` and raises the matching flag. `RemoveItem` clears the flag. The set path detaches the old item's delegates, clears its flags, then attaches and flags the new item. The front-page getter returns `this[0]` only when the count is above zero and index 0 holds a front page. All five of these comparisons name `EasyBookmarkType.FrontPage`. The enum member they need is `Frontpage`, probably after a rename elsewhere, so these references no longer resolve.

The fix is to spell the member `Frontpage` at every comparison in this file. I could add `FrontPage` back to the enum as an alias, but that would give one value two names and keep the inconsistency alive. Renaming the enum back would ripple into every other caller. The `TableOfContent` comparisons already match the enum and stay as they are. Nothing about the logic changes. A front page stored anywhere other than index 0 still makes the getter return null, even when `IsFrontpageSet` is true.

The same build cleanup also drops unused usings in other files. It makes the `OriginalException` access null-tolerant in the error report. It passes the progress update's extra text under the `extraMessage` parameter name. Other references to the old member name may remain, and a project-wide search should settle that.

Tests should cover four cases. Inserting a `Frontpage` item sets `IsFrontpageSet`. Removing it or replacing it through the set path clears the flag. The getter returns the item only when it sits at index 0.